Clicking the current-load button repeatedly stacks the cyclic-upload-finished handler, so each finished cyclic upload runs the handler several times, and one stop click no longer detaches it. The view should react once per upload however often the button is clicked, and stop listening when released.

Right now buttonCurrentLoad_Click subscribes CyclicUploadFinishedEventHandler to CyclicUpdater.CyclicUploadFinished on every click, and the comment says as much: each click adds another instance and each stop click removes only one. After N clicks the handler fires N times per upload. On top of that, PrepareToReleaseDTM2 is empty, so when the view is torn down any subscriptions stay on the updater. That probably keeps the view alive and lets the handler run against a released view.

The fix is to unsubscribe just before subscribing in the click handler. Removing a delegate that isn't attached is a no-op in .NET, so the first click is fine, and afterwards there is at most one instance. I'll also unsubscribe in PrepareToReleaseDTM2. A tracking flag would do the same job but adds state; the remove-then-add idiom is simpler. The stop-button path still needs a look, since a single removal there now fully detaches the handler. A test should click three times, raise one upload-finished event, and expect exactly one handler call. It should also expect zero calls after release.